Today, a SeriLogger built with a level and a name, or with an owner type, does not do the job itself: it forwards to a native constructor. Its level and name change nothing in what it writes. Loggers made this way, such as WaveExecutor's, should drop any event below their level and stamp every event with their name as the CLASS property, so output can be filtered and traced to its source.

At present the (level, name) and (Type) constructors, and the LogResource getter, look up native method handles by name and invoke them through il2cpp_runtime_invoke. EmitGuarded never sees the logger's level or name. It always fills CLASS from the calling frame's declaring type and emits every level. I want the logger to keep a minimum level and a name of its own. EmitGuarded should return early when an event's level is below the minimum, and use the name, falling back to the caller's type, for CLASS. The Type constructor stores the type's name. LogResource becomes a small managed channel whose Err writes an error through the logger.

The level check has to come first, before the _isEmitting branch. Otherwise a low event written during emission would still be queued. For the test I extend the queued-entries case. I construct with Information and "wave", enqueue a Debug entry, and expect it to vanish after Update. Every written line, including the one a sink writes re-entrantly, should end with "wave" taken from CLASS. The PATH values stay as before.